Setting up a player model crashes with a null reference when the model has no "arrow_ball" node, and the head setup sometimes rescales and relayers the wrong child under the head root. Models without that node should load cleanly, and the head adjustments should apply to the newest head model.

Right now the code calls player.transform.Find("arrow_ball").gameObject directly. Find returns null when the node is missing, so .gameObject throws before the later null check on arrowBall can run. The existing comment even says so. The simplest fix is to check the result of Find before reading .gameObject and fall back to null, which lets the existing if (null != arrowBall) guard do its job. I could cache the Transform in a local to avoid calling Find twice. A one-line conditional keeps the edit small, though, and the cost is negligible.

The head block runs whenever headRoot has children, even when player_master is null. It always takes GetChild(0). If an older head is still parented there, for example one whose destruction is deferred, index 0 is probably that stale object rather than the one just attached. Newly parented children go to the end of the list, so I take the child at childCount - 1. The existing childCount > 0 check still protects against an empty root. A test should load a model lacking "arrow_ball" without throwing, and check that with two children under headRoot, only the last one gets unit scale and the object's layer.